Fetching completed periods crashes when the server returns an error status or a body of "null": the error body gets parsed as periods, or the list construction throws. Callers should get an empty list in these cases, so screens keep working instead of faulting.

Right now the completed-period fetch goes through the retry policy and then deserializes the body straight into a CompletedPeriod array. It never looks at the status code. An error body that isn't a JSON array makes Json.NET throw. A body of "null" deserializes to null, and then the List constructor throws ArgumentNullException. The approval service already guards against null, and sibling services are moving to an early empty-list return on a non-success status, so I'm following the same pattern. I check IsSuccessStatusCode before reading the body and return an empty list on failure. Separately, I coalesce a null parse result to Array.Empty. Throwing through EnsureSuccessStatusCode would also be possible, but list callers elsewhere prefer an empty list.

The existing try/finally stays around the work. Tests should cover three cases: a 500 response gives an empty list, a 200 with "null" gives an empty list, and a 200 with a valid array returns all of its items.